The first guide a brand-new role sees (guide 29 from step 0) cannot be played through in our headless runs. Its third step starts the main camera's fly-around of the city, and the first scene's Main Camera carries nothing to play it, so MainUI probably fails in its Update instead of showing its cover and hiding the head bar. The existing test also expects guide 29 to end after the panel at step 86, but the guide should carry on past it. The level-19 guild-task guide (39), which should lead to the building list, has no coverage either.

The existing test for the tail of guide 29 checks that the server hears step 85, that the panel with the MainUI_discovery icon comes up, and that tapping it away closes it. It then expects a C0103_RoleGuideReqMessage with step -1, as if the guide ended there. That expectation is wrong: after step 86 the client reports step 86 and the guide keeps going. So the assertion should look for step 86, with a comment that the guide goes on, not that it is done.

The larger gap is the start of guide 29. To reach it I take the normal login data and change four things: set guide 29 to 0 instead of -1, remove building 6 (template 1003, the altar), set battle 10001 to zero stars, and drop attribute 8 from 10 to 2 so the role is level 2. Step 2 plays a fly-around on the main camera, and while that Animator runs, MainUI hides the head bar behind a cover. The scene the test harness builds gives the Main Camera a tag and a Camera but no Animator. MainUI probably fetches the Animator from the camera and reads it on every Update, which would explain an exception at MainUI.Update. The fix belongs in that scene setup, not in MainUI: give the camera an Animator and leave it disabled, so it only runs when the guide starts it. Changing the game code to tolerate a missing Animator would hide a difference from the real scene rather than match it.

The test for this taps the guide's click box five times, waiting a frame after each tap, and then shows UI_MainUI. It should pin down four things. The server hears step 0 and also step 4, which proves the guide got past the fly-around's start. The player log has no trace at MainUI.Update. The MainUI dump contains a bare Cover node. TopOffset is missing from that dump, which means the head bar is hidden. I am asserting on the dump, not on timing, because I don't know how long the animation lasts and the harness may never end it. What matters is the state during the fly-around.

Guide 39 is separate. CityUI starts it from level 16 when the role has not seen it yet and has no building 1001. The stock login data has no building 1001 in the part I edit, so setting guide 39 to 0 and level 19 should be enough to trigger it. I still need to check that the data really has no 1001. After one tap, the test should check three things: the TalkSpecial text reads "A guild task has come: build its hall", the server gets step -1 for guide 39, and the guide root shows empty afterwards. Finally, showing UI_CITY/UI_BUILDING should list UI_BuildingPanelUI, which proves the guide led to the build button's list.

I also need to check that adding the Animator to the camera changes nothing else. Other tests that dump the camera or count its components may need updating. Since the Animator stays disabled until played, though, scenes outside this guide should behave as before.